Every test class in the game's test suite keeps its own copy of the same small helpers: flattening command lists, repeating commands, splitting output by shown scene, loading the saved player, and the current time. The copies have already drifted, with different return types and different splitting. The multiplayer tests also have a weak spot. Comparing a value pulled out of both players' outputs passes when neither output contains it at all. The invite-without-Facebook test does not notice a command that failed. I want one shared set of helpers and multiplayer checks that cannot pass by accident.

The multiplayer test class defines its own static Join that flattens a mix of strings and string arrays into one command list. The local-multiplayer test builds its repeated attack clicks inline with Enumerable.Repeat and SelectMany. The tutorial, battle and shop test classes carry near-identical helpers too: Join, Repeat, Shows, a State or Player loader that reads server-state.json from the game's DataPath, and a Now built from the UTC Unix time. Battle's Join accepts any IEnumerable<string> and its Repeat returns an IEnumerable. Tutorial's Join only accepts string[]. Shop's Shows keeps the text before the first "scene: " and tutorial's drops it. These small differences are the cost of copying, so I am putting one version of each on GameRun and calling it as GameRun.Join, GameRun.Repeat, GameRun.Shows, GameRun.Now and game.Player.

I prefer GameRun over a shared base class or a new static helper class. Every test already creates a GameRun, so GameRun.InMenu, game.Run and game.Requests are where test authors look first. A Player property there reads naturally next to DataPath. The shared Join has to accept whatever the callers pass. Since battle passes IEnumerable<string> pieces such as Repeat results and the Life and Hud arrays, the broader IEnumerable<string> form is probably the one to keep. With that, string arrays from Pick and ToMultiplayer still flatten as before.

Shows needs care. If the shared version keeps the leading chunk, as shop's did, then the tutorial indices each shift up by one: the first shown scene moves from s[0] to s[1], and the menu check moves to s[6]. Shop's indices stay as they are. I will adjust the tutorial assertions rather than keep two behaviours.

While touching the multiplayer class I am fixing the comparisons of the two players' outputs. Today they compare Regex.Match(o[0], pattern).Value with the same from o[1]. If neither run printed "Starting Scene: " or a "=> 0." result, both values are empty strings and Assert.Equal passes. That hides exactly the failure these tests exist to catch, such as a broken connection or a missing HP read. A small Same helper will first assert that every output matches the pattern, with Assert.All and Assert.Matches, and then compare the matched values. The scene-name check and the percentual-HP check both go through it. Checking presence first also gives a clearer failure message than an equality between two empty strings.

InviteWithoutFacebookStaysOnTheMultiplayerScreen asserts the multiplayer screen and otherwise only absences: no app request and no Photon connection. Those also hold if the click command itself errored before doing anything. The runner probably reports such a case with "command failed", so I am asserting that text is absent too. The runner's exact wording still needs a look.

The tests should pin down that the moved helpers produce the same command streams as before. The first multiplayer test, the Facebook invite test and the local test should behave identically with GameRun.Join and GameRun.Repeat(13, ...). Those tests should still pass, and they should now fail if either player's output lacks the scene line or the HP reading. The other test files need their usings trimmed (System.IO, System) once the local copies are gone. Test files I have not opened may still define their own copies, so I should check them as well.